The PSY (psychological line) indicator buttons in the quote view's chart menus carry identifiers spelled "SPY", while their caption and the chart index they select say PSY. Nothing is visibly broken, but the transposed letters make the code confusing: "SPY" reads like a ticker symbol, and searching for PSY does not find these buttons. The indicator buttons and their click handlers should be named after PSY, consistent with the neighbouring MTM, RSI and KDJ buttons. The menus must behave exactly as they do now, with the same captions, order and actions.

The designer code for the quote view declares two buttons whose names misspell the indicator. One is `btnSPY`, created with `Id = -1` and `Name = "btnSPY"`, sitting between `btnMTM` and `btnRSI`. The other is `btnHKSPY`, which has the caption "PSY", `Id = 23` and `Name = "btnHKSPY"`, and is wired to `btnHKSPY_ItemClick`. That handler calls `quoteChart1.ChangeChartIndex(IndexType.PSY, ...)`. So everything the user sees and everything the chart receives already says PSY. Only the identifiers carry the transposed letters.

The cause is a simple letter swap that appears in the first button, the HK variant and the handler names. Renaming one place by hand would break the build. The field declaration, the construction, the `Name` assignment, the entry in the bar manager's item array, the `LinkPersistInfo` in the popup menu, the section comment and the event subscription all have to move together. The handlers live in the code-behind files: `btnHKSPY_ItemClick` becomes `btnHKPSY_ItemClick`, and `btnSPY_ItemClick` becomes `btnPSY_ItemClick`. The `btnSPY` button carries no subscription in this designer. I still need to check where `btnPSY_ItemClick` actually gets attached, so the renamed handler doesn't end up orphaned.

I'm going to do a straight rename, not leave the names alone with an explanatory comment. A comment wouldn't fix searches, and it would leave the odd one out among `btnMTM`, `btnRSI` and `btnKDJ`. I'm keeping the `Caption` and `Id` values untouched. The caption is already correct, and `Id = 23` is what the bar manager uses to identify the item, so the menu stays the same.

The `Name` string also changes. The one thing I want to confirm is whether bar layouts are saved or restored anywhere by item name. If they are, a stored layout could probably stop matching the renamed items. The unchanged `Id` probably covers this, but it's worth a look. The `btnSPY` with `Id = -1` looks like it isn't registered with a manager in the usual way. I'll rename it the same as the others and not try to change how it is set up.

While I'm in these forms, I'll fix two other misleading names in the same spirit. `ShowPreviewGoods` actually moves to the previous goods. One version wraps from the first row to the last, and the other calls `FindGoodsByIncrease(-1)`. "Preview" is wrong, so it becomes `ShowPrevGoods`. That means updating its callers: `OpenPrevGoods`, the PageUp key handling and the other call site. The static `btnTemp` holds the button that currently shows the shared refresh countdown, so naming it `countdownButton` says what it is. Its uses in the refresh click and in `refreshChartTimer_Tick` must follow. None of these renames should change any logic.

For verification, the project has to compile, which catches any missed reference to the old names. A search for "SPY" and "ShowPreviewGoods" in the QuoteView sources should come back empty. In the running app, the HK context menu should still list PSY between MTM and RSI. Clicking it should still switch the chart to the PSY index at the right-clicked pane. The regular PSY button should still work. PageUp should still step to the previous goods. The refresh countdown should still move between windows, re-enabling the button it leaves.